When several support-meteor perk instances exist and one that never started the meteor rain is destroyed, it still clears the shared flag and removes the rain system. The rain should stop only when the instance that started it is destroyed.

Right now `Start` checks the static `_isRainActive`. If the flag is already set, it returns early. Otherwise it sets the flag and registers the "SupportMeteors" system with `BelsalorGameplay.Self`. `OnDestroy`, though, only checks whether the static flag is true. So a second instance, which returned early from `Start`, passes that check when it is destroyed. It then clears the flag and tears down the system while the owning perk is still alive. The comment already says only the instance that set the flag should remove the system, but a single static value cannot tell which instance that was.

I'll add a per-instance `ownsRain` field. `Start` sets it at the same point it sets `_isRainActive`, and `OnDestroy` guards on it instead of the static. Clearing `ownsRain` in `OnDestroy` stops a second call from doing the teardown twice. A test should cover three cases: two instances exist and the non-owner is destroyed first, the system stays registered; the owner is destroyed, the system is removed; a new instance after that can start the rain again.